Clearing a level's saved progress does not actually erase it. The stored stars, best time and unlocked state are still there after a clear, so a reset level comes back with its old values. Clearing should remove everything that saving writes for that level.

Right now Clear sets levelProgress to null and then deletes a single PlayerPrefs key, the bare ReturnUniqueName() with no suffix. Save writes three separate keys: the unique name with "Stars", with "Time" and with "Unlocked" appended. The bare key is not one of them, so the delete does nothing, and the next Load presumably reads the old stars, time and unlocked flag back. The doc comment even admits this. The fix is to delete exactly the three suffixed keys Save uses. I considered switching to one JSON blob through PlayerPrefsSerializer, but that would change Save and Load and the format already on disk, which is more than this fix needs.

Nulling levelProgress stays as it is, so the getters still fail until Load runs again, and I'll update the comment to say so. The suffix strings are now repeated in Save and Clear, so they must stay in step. A test should save a level, clear it, and check that HasKey is false for all three keys.